The squelch-read step in the panel tests moves to the RSSI button while Form1 may still be busy with the noise read. This makes the test flaky. It should wait until the read has truly finished before it clicks the next button.

Right now the test clicks Btn_ReadReciverNoise_Click and waits until GallaLorModel.RXSquelch.NarrowOn_V1_Freq1 becomes 100. It then checks that txt_V1_1 shows 100 and clicks button1_Click at once to read the RSSI. The model value and the text box can be updated before Form1 has released its reading state. So the RSSI click can arrive while the squelch read still counts as in progress. The form probably drops or delays that second request, and then the wait for label_RSSI to read "0064" sometimes times out.

Waiting on the model value or the text alone cannot show that the read is over. The real end of the read is Form1.CurrentReadingStatus going back to ReadingStatus.Free. I'll add a Radio.Wait on that state after the Shows check, with a message that says which read it was waiting for. That status type lives in Domain, so the test file needs that using added. Other read steps in these tests may have the same race and are worth checking.